When the time-schedule lookup against the hardware service fails, the exception thrown while completing the call escapes the async callback and the UI never updates. A failed lookup should instead come back as no result and still reach the UI thread, so the app keeps working.

Right now the callback passed to BeginFindTimeSchedules calls service.EndFindTimeSchedules directly. If the service call faults (network error, server fault, bad key), End rethrows on the async completion thread. Nothing catches it, so the code that resolves ISynchronizeInvoke and marshals the result back through sync.Invoke never runs, and the caller is left waiting. I want the End call wrapped so that any exception leaves the result null, and execution always continues into the sync.Invoke step.

I need to declare result explicitly as IEnumerable<DNATimeSchedule> before the try, since var cannot be used without an initializer. Catching Exception broadly fits here because any failure in End should mean "no schedules". The code inside sync.Invoke probably has to cope with a null result, and that still needs a look. A test should fake a faulting End call and check that the UI-side action still runs and receives null.